The symbol base class, where GetBidAsks is declared, gives no common contract for the per-market work: requesting and applying a full snapshot, creating chart and tick data sets, and the trading-time calculations. These cover aligning a time to a bar, open or closed checks, and logical minute and second conversion. Each concrete symbol type has to provide these, so callers can use any symbol without knowing its market. Make every market symbol supply them the same way.

The abstract symbol base in Cubic.Quotation already declares per-symbol operations as abstract members, GetBidAsks among them. What it lacks is a uniform way to ask a symbol for a full snapshot, to build its chart or tick data sets, or to do time arithmetic that depends on the symbol's trading sessions. Chart code and the new tick data set (TickBase, which holds a SymbolBase) probably need to call these through the base type. So I am declaring them as abstract members next to GetBidAsks. BeginInitAll and CreateCharts/CreateTicks are protected because only the base and its subclasses should drive them. InitAllResponse is internal so the response-handling code in the assembly can feed the snapshot back. Dock, IsOpened, IsMarketMonitorOpened, GetTotalMinutes and the logic minute/second converters are public, because chart consumers need them.

I am making them abstract rather than virtual with defaults. The time rules differ by market and a silent default would give wrong bars. Every concrete symbol class then has to implement all of them, and I still need to check each market's symbol types to make sure none is missed.

CreateCharts takes a timeout with a default of (Cubic.Connection.Timeout)20000, a cast literal rather than a named member, matching how GetKDatas now defaults to (Connection.Timeout)100000. A test should pin down that, for each market, converting a time to a logical minute and back with TransLogicMinute gives the docked time. It should also check that IsOpened agrees with the session boundaries.